When prediction is triggered again before an earlier request finishes, the slower stale sampling result can land after the newer one. The candidate list then shows outdated suggestions or entries from both runs mixed together. Only the latest request's results should ever populate the list.

ShowPredictionAsync clears _candidates, builds options and awaits _trace.SampleAsync for 20 candidates. It then iterates sampling.Candidates to fill the list. Nothing ties a completed await back to the call that started it. If two calls overlap, both clear the list up front. Whichever finishes last fills the list, and if both finish, the list holds candidates from both. A stale, slower call can win over the fresh one.

I'll keep a counter field on the page, increment it at the start of each call, and capture the value locally. After the await, I bail out unless the captured value still matches the field, folding this into the existing null-result early return. A cancellation token would also work, but the sampling call may not honour one, and a counter is a smaller change. A test should start a slow request, then a fast one, and check that only the second's candidates appear.